Dropping a mod archive has several rough edges. If the game install path can't be found, the drop fails but the dropped archive is left behind. The zip-bomb limit is only checked after an entry has been fully written to disk, so one huge entry can fill the disk before the limit trips. If committing folders into the game tree fails partway, nothing is recorded, so uninstall can't remove what went in or restore the originals that were moved aside. The install timestamp also follows the user's culture. Drops should clean up, stop oversized archives early, stay reversible, and record timestamps in a consistent format.

Right now the install path lookup in the drop routine runs before the `try`. When `AcPaths.FindAcInstallPath` comes back empty, the early return skips the outer `finally`. Going by how the rest of the method handles failure, that `finally` is probably what cleans up the drop and deletes its archive. So a user without a detected game path gets the error and also a stray archive. The fix is just to do the lookup and that return inside the `try`, so every exit goes through the same cleanup. The returned `DropResult` stays the same.

The extraction loop calls `copyTo(output)` and only afterwards adds `output.Position` to `written` and compares the total to `MaxExtractedBytes`. Counting real bytes is right, because header sizes can be missing or wrong. But checking once per entry means a single entry that inflates far past the limit gets written out in full before anything stops it. Checking the header size first wouldn't help, since that is exactly the value that can't be trusted. So I'll wrap the output in a stream that runs a callback before each write. The callback adds the count to `written` and throws the same `InvalidOperationException` once the total goes over the limit. The check then happens before the bytes that would cross the limit reach disk. `fileCount` and the throttled progress reporting stay after the `using` block as they are now. The partly written file sits in the stage, which is probably removed with the rest of the failed drop, but I should confirm that.

The commit phase moves each staged folder into `acPath`. An existing destination is first moved into `ModRegistry.BackupRoot/<dropId>/...`. `ModRegistry.Add` is only called after the whole loop succeeds and after the "no cars, tracks or apps" check. If a `Directory.Move` throws partway through, some folders are already live and some originals are already in backup, but no record exists. Remove then has nothing to work from. The worst case is a backup move that succeeds followed by a failing move of the new folder: the user's original content simply vanishes from the game tree. I'll put the loop in a `try` and write the record in its `finally` whenever `items` or `backups` is non-empty. That covers the backups-only case. An empty drop still writes nothing and still returns the "no cars" result. The record is now written before `Flush`, which shouldn't matter.

There's one thing to keep in mind. `ModRegistry.Save` now rethrows, and `Load(forWrite: true)` does too on a malformed file. An `Add` that fails inside that `finally` would therefore replace the move exception with the registry error. Both paths end up as a failed `DropResult`, so I accept that. Still, the message the user sees may name the registry failure rather than the failed move.

The timestamp uses the format `yyyy-MM-ddTHH:mm:ss.fffZ` with the current culture. The `:` there is a culture time separator, and the calendar also follows the culture, so some locales would produce strings that aren't ISO-8601. I'll pass `CultureInfo.InvariantCulture` here. The same call in the server install path and the CSP version records gets the same fix, so every stored date parses the same way.

For tests, I want one archive with a single entry above the limit that fails with the zip-bomb message and leaves nothing past the limit on disk. A drop with no detectable game path should fail and also delete the archive. A commit where a move fails after a backup should leave a registry record, and Remove on it should restore the original. The timestamp should come out in ISO form under a culture whose time separator is not `:`.